In the version 4 data model, pages and lookups don't link to their parents through the keys they store. A WinPrinterPage's OutputId ties it to its Output but not to its WinPrinter. A D700Lookup's D700SizeId isn't reliably used for its D700Sizes navigation. Loading a WinPrinter's pages, or a lookup's size, should return the rows those stored keys point to. Upgrades read these relations from old databases.

Right now the WinPrinter navigation on the page carries no foreign-key attribute. The existing comment says EF Core pairs it with WinPrinter.WinPrinterPages by convention, so the page's Output and its WinPrinter become separate links. That means EF probably invents a shadow key for the WinPrinter relation and ignores OutputId. Loading a WinPrinter with its pages would then come back empty even though the page's OutputId matches the printer's Output_Id. A WinPrinter is keyed by its Output_Id, so the right fix is to mark the WinPrinter navigation with the OutputId foreign key too. I'll also rewrite the comment. I'm not adding a new column, because the stored data already has the linking value. The same problem affects D700Lookup.D700Sizes: the property is named D700SizeId, which doesn't match the convention for a navigation named D700Sizes. So I'll attribute it explicitly to D700SizeId.

A test should build a fresh version 4 database with EnsureCreated. It should insert an Output, a WinPrinter keyed by that output, a page whose only link is OutputId, a D700Sizes row, and a lookup that references it by D700SizeId. Then it should clear the tracker so fix-up can't hide the problem, and load with Include. It should check that the page name and the size width come back through the navigations. The lookup also needs its D700 and D700Media, because those relations are probably required.